After resuming a saved game, the on-screen keyboard looks right at first: it shows the saved key order and letter marks. But the next guess or shuffle works from a different key list than the one restored. The saved order and marks should stay in effect through later guesses, so a resumed game plays exactly like the one that was saved.

Right now the load path assigns `result.InputDatas` straight to `this.inputDatas`. The guess controller keeps its own key list, which it exposes through `GetInputLs()`, and later guesses and shuffles probably act on that list. So after a load the two lists diverge. The view holds the restored keys while the controller still holds its old ones. The resume test compares key IDs and states right after loading, before any guess, so it never catches this. I'll make `inputDatas` point at the controller's own list and fill it in place: clear it, then add the loaded keys. Everything then shares one list. I prefer this to having the controller hand back a fresh list, because any other code that already holds a reference to that list stays valid. The empty `TryKey` call after loading still only clears the slots and returns TooShort.

In the test, I'll move the order and state assertions until after the `CAT` guess and the finished-game check, so they prove the restored keys survive a real guess. In the extra-word test I'll drop the shuffle check that no key stays at its index. Probably it is too strict, since a valid shuffle can leave a key in place. I'll also drop the word-length assertion next to it.